When an object has no rn but does have a dn, the code derives rn from dn by cutting everything up to the last slash, both when writing XML and when reading an empty rn attribute. ACI names often carry bracketed parts that contain slashes, such as a path like "pathep-[eth1/1]". For those, the derived rn comes out as a fragment from inside the brackets. The rn should be the whole final dn segment, with any bracketed content kept intact.

Today both WriteXml and the rn case of the reader use Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the very last "/" anywhere in dn. For a dn whose last segment has a bracketed name with slashes in it, like "a/b/rtfvStCEpDefToPathEp-[topology/pod-1/paths-101/pathep-[eth1/1]]", this leaves only "1]]" instead of the full segment. I want to cut only at the last slash at bracket depth zero. .NET balancing groups can do this: each "[" pushes onto a group d, each "]" pops it, and the conditional (?(d)(?!)) rejects any match that ends while d is still open. The greedy repetition then backtracks to the rightmost slash outside all brackets. A plain LastIndexOf('/') or a split on "/" fails the same way the old regex does. Keeping a single Regex.Replace also keeps each class's one-line fallback looking the same as before.

Edge cases: if dn has no slash at top level, nothing matches and rn becomes the whole dn, which matches the old behaviour for a slash-free dn. A stray "]" with no matching "[" cannot pop an empty stack, so the match cannot get past it. The reader still only fills rn when dn was read first, and I leave that alone. The same expression has to go into every generated class that uses the old pattern. Comments that say "last slash" should probably say top-level slash. Tests should cover a plain dn, a dn with nested brackets containing slashes, a dn with no slash, and reading XML with dn placed before an empty rn.